In the scheduler, resize hot zones on appointments don't match the orientation of time. Each appointment reports the mouse as over its left, right, top and bottom resize areas regardless of layout. As a result, a day-view appointment can offer resizing from its side edges, and an all-day or timeline appointment can offer it from its top or bottom. Only the edges that map to start and end times should act as resize handles: top and bottom in day-view cells, left and right elsewhere. Users should not get spurious resize cursors or drags.

Today AppointmentControl exposes IsMouseOverLeftArea, IsMouseOverTopArea, IsMouseOverRightArea and IsMouseOverBottomArea. Each one only asks IsMouseOverArea whether the pointer lies within ResizeAreaSize of that edge. None of them considers whether the edge corresponds to time. Whatever consumes these checks probably turns a true result into a resize cursor or a start/end drag. So on a DayAppointmentControl, hovering near the left border can start a horizontal resize that has no meaning when time runs downward. The mirror case holds for horizontal appointments near their top or bottom.

The control itself knows its orientation, so I'll give the base class a protected virtual IsVertical that returns false. DayAppointmentControl overrides it to return true. Each area check is then gated on that flag: left and right require it false, top and bottom require it true. I prefer this to having the callers branch on the concrete control type. Those callers are outside this file and would each need the same knowledge. A virtual also leaves room for other subclasses. AllDayAppointmentControl keeps the default horizontal behaviour, which matches a spanning bar.

The short-circuit means the flag is checked before any mouse position is read, which is cheap and harmless. I still need to look at the callers to confirm none depends on a side edge of a day appointment, for example for a move-versus-resize decision. A test should pin down that a DayAppointmentControl returns false for the left and right checks even at X below 5, and true for top and bottom near those edges. It should also check that the base and all-day controls behave the other way round.